The tutorial text in TutorialText stops typing whenever a panel pauses the race by setting the time scale to zero. The letters should keep appearing while the game is paused, so players can still read the tutorial explanation shown over a paused race.

Right now the typing coroutine in TutorialText waits between characters with WaitForSeconds. It waits speed for each ordinary character and speed * 7 after a period. WaitForSeconds counts scaled time. When a panel pauses the race, Time.timeScale is probably zero, so the wait never finishes and the text freezes partway through. Other tests in the project now check that the pause screen sets Time.timeScale to 0, which suggests pausing works through the time scale.

I'll add a small helper coroutine that takes a start value from Time.unscaledTime and yields null each frame until the given seconds have passed. The typing loop will yield on StartCoroutine of that helper, so the speed and the longer pause after a period stay the same. WaitForSecondsRealtime would be the obvious shortcut, but it may not exist in the Unity version this project uses, so a hand-rolled loop is safer. Yielding null still runs at timeScale zero because Update keeps ticking. A test should pause the game and check that the tutorial text still grows over real time.